The two upload routines in the uploader copy a contact's address from one XML document into another through six local strings named __b, __c, __d, __e, __f and __g. Nothing in those names says which field each holds, so it is easy to pair the wrong value with the wrong target node, and the state-to-county mapping is especially hard to spot. I want those locals to say what they carry, in both routines, with no change in behaviour. The small stream-copy helper should also stop hard-coding its buffer size in the read calls.

Both upload methods declare one line of locals: __b, __c, __d, __e, __f, __g, __y and _c, plus an int __x. The first six are filled from the source document's first child through SelectSingleNode("line1"), "line2", "town", "state", "postcode" and "country". Later they are written into the target document's "add_1", "add_2", "town", "county", "postcode" and "country" nodes. The first method reads from _C_FIRSTMENTIONED2201 and writes to _C_FIRSTMENTIONED075. The second reads from _C_FIRSTMENTIONED221 and writes to _C_FIRSTMENTIONED077. The logic is the same in both. The only trouble is that you have to count letters to see that __e is the state and goes into county.

I'll name each local after the source field it holds: line1, line2, town, state, postcode and country. That way each read line uses the same name twice, once as the variable and once as the XML element, and each write line shows the mapping plainly, for example county getting state and add_1 getting line1. I thought about naming them after the target fields instead, such as add1 and county. I chose the source names because the variable is filled from the source node first, so the name matches what it actually contains when it is read. I'm leaving __y, _c and __x alone. Their purpose is unclear from the lines I'm touching, and renaming them without understanding them is outside this job.

Renaming locals has a scope risk. town, state, postcode and country are common words, so I need to check that no other local, parameter or lambda capture in either method already uses one of them. If one does, the compiler will reject the new declaration or the name will shadow something. Field or property names on the form don't clash with locals, but a local would then hide them inside the method. So I'll look through both method bodies for existing uses before renaming. The declarations stay on the same line and still leave the six strings unassigned until the read block, so definite-assignment behaviour doesn't change.

In the copy helper, the buffer is a byte[4096], yet both Read calls pass the literal 4096 and wrap the result in an (int) cast. Stream.Read already returns int, so the cast does nothing. I'll drop the cast and pass buf.Length for the count. If someone later resizes the buffer, the reads can then never ask for more bytes than the buffer holds. The loop itself stays the same: it writes numbytes bytes each pass and stops when Read returns 0.

Nothing outside these two methods and the helper needs to change, since all of these are locals. I'll make the same rename in both methods so they stay identical and stay easy to compare. I'll also check that every old name is gone, because a leftover __d would simply fail to compile.

For testing, feed in a source XML whose line1, line2, town, state, postcode and country each hold a distinct value. After the routine runs, the target's add_1, add_2, town, county, postcode and country should hold those values in that order. Checking this in both methods will catch a swapped pair. For the helper, copy a stream longer than 4096 bytes and one of zero bytes, and check that the output matches the input byte for byte.